In the joist & hole calculator, adding a second hole when a member already exists brings up a sheet asking "Create new member or add as an option?". Choosing Cancel there should leave the existing member alone and do nothing. It should not go ahead and add or alter anything.

When mMember is set, the add-to-project handler awaits DisplayActionSheet with "Cancel" as the cancel button and two choices, "Create new member" and "Add hole to existing member". It then only checks for the "Create new member" string to set AddAsNew. Cancel, or a dismissal that returns null, is never handled, so it probably falls through into the add-as-option path and still changes the member. The simplest fix is an early return when the result is null or "Cancel", placed right after the sheet. That is better than reworking the branch into an if/else over both named choices, because it makes the no-choice case explicit.

The test should build a hySPAN 240 x 45 single span of 4000 and add one hole at position 1000 to the project. It should then go back, add a second hole at 3000 and answer Cancel. The assertion is that the script ends with the Add to current project button still on screen before quit, with no further dialog or navigation.